The in-game HUD code is hard to follow because it is full of unexplained literals. The button-rectangle array and its reset loop both hard-code a size of 5. The compass target kinds are bare integers 0 to 3. The warning-pulse maths spells out 2π as a float literal. The level-intro fade threshold 0.2 appears twice. I want these to read as what they mean and to stay in step with the enums and constants they mirror. Nothing the player sees should change: button layout, compass icons, the timer pulse and the intro fade must all behave exactly as they do now.

The HUD class works today but is written in magic numbers. `m_aButtonRects` is allocated as `new SRect[5]`, and the constructor resets it with a loop bounded by a separate literal 5. The compass code sets `iMarkerType` to 0, 1, 2 or 3 and later compares it against the same literals to choose sprites 13 to 16. The time-warning scale uses `6.2831855f` inline. The level-info alpha ramp tests and divides by `0.2f` in two places. None of this is broken, but a reader has to reverse-engineer each number. The two 5s can also drift apart if a button is ever added.

My fix is to tie each literal to the name that already describes it. I'll size the rect array and bound its loop with `(int)EHUDButton.Count`, so there is one source of truth for the button count. For the compass I'll use `EPlayerLookAt.Acorn`, `Fruit`, `Baby` and `Exit`, cast to int. I'm keeping the int storage in `iMarkerType` and `m_iCompassTargetType` rather than retyping those fields as the enum. Retyping would spread into every reader of `m_iCompassTargetType`, and those readers still need a look. The casts keep this change local. The 2π literal becomes `CMath.TWO_PI`, and the 0.2 threshold becomes a single named intro-fade time that both the comparison and the division use. While I'm in the constructor, I'll also pass the zero vector to the `CParticleEmitter` directly instead of through the throwaway local `vP`.

The real risk is that the names don't actually equal the numbers they replace. Before relying on them I need to confirm three things. `EHUDButton.Count` must be 5, or the array size changes. `EPlayerLookAt` must map Acorn to 0, Fruit to 1, Baby to 2 and Exit to 3, because the compass sprite choice and any other code reading `m_iCompassTargetType` as an int depend on that exact mapping. `CMath.TWO_PI` must be the same float as 6.2831855f, so the pulse phase does not shift. If the enum ordering differs, I must not reorder it just to make this work, since other code probably depends on it. I would switch to whichever members hold those values instead.

There are a few edge cases. Both the rect array and the loop now use the same expression, so a future button added to the enum gets a slot and a reset automatically. Any place that indexes `m_aButtonRects` with a literal would still need checking. The fade threshold stays shared between the `<` test and the division, so `a` still ramps linearly from 0 to 1 and is left at 1 past the threshold. The particle emitter still receives a fresh zero vector. The only difference is that no local variable holds it.

Related screens are getting the same kind of tidy-up: misleading locals renamed (`fHalfPi` becomes `fArcEnd`, `fTransXLeft` becomes `fTransYOfs`), swapped width and height names straightened out, and a materials field given an `m_` prefix because it isn't static. I'm keeping this HUD file to literal-to-name substitutions and the `vP` inline, with no logic edits.

For tests, the goal is to pin down that nothing visible changes. `m_aButtonRects.Length` should equal the enum count and, today, 5. For each of the four level states, the compass sprite should be the same as before: 13 while acorns remain, 14 while babies remain, 15 for partial fruit and 16 for the exit. `flScaleWarning` should produce identical values for sample `fTimeLeft` inputs. The intro alpha should still reach 1 at the same timer value.